The player classes in the model.player namespace are hard to read and maintain. Packed input commands sit in one-letter variables. Position change checks are spelled out by hand with GetValueOrDefault and HasValue. The key-custom and input-custom blobs go through throwaway writer and byte-array locals. The same patterns repeat across several player types. I want this code cleaned up so the intent is obvious at a glance. Behaviour must stay the same: the same message contents and the same encoded input values.

In the message-building code, each input entry packs the type into bits 16 and up and the key into the low bits. When IMPlugin() is on, it also adds the result shifted by 24. All of this goes into a variable called t, which says nothing about what it holds. I'll call it command, the same name I'm using for the matching value in the CPU player, so readers see one concept across files. I'm also dropping the redundant (int) cast on Key. The expression then reads as type-shift plus key. That only holds if Key is already an int, which I'll confirm before touching it.

The position check copies both nullable values into locals. It then compares GetValueOrDefault() and HasValue by hand. That is exactly what the lifted != operator on int? does, so I'm replacing it with PositionOld != Position. Two nulls still count as equal. Null against 0 still counts as different, because HasValue differs. Inside the branch, the value2 reload becomes a direct Position.HasValue check. PositionOld is updated only when Position is non-null, as before.

The KeyCustomWriter and InputCustomWriter calls collapse into single assignments. The arguments and the order of the calls stay the same. The same edits belong in the sibling player class that repeats this code.

For tests, I want to pin down the exact integers put in message.Input with IMPlugin() both on and off. I also want to check that Position is set, and PositionOld updated, in all four null/non-null combinations.